The slingshot gunner rotates one frame late: its rotation and the left/right side choice come from the previous frame's aim angle instead of the current one. It also seems to drop the slingshot's real X tilt. The gunner should follow the mouse aim immediately and keep the correct tilt.

In the aim update, `gunnerRotationZ` is computed as `-rot + 180` before `rot` is refreshed from `Mathf.Atan2(mouseDelta.y, mouseDelta.x)`. So the side checks (`>= 90`, `>= 225`, `rightSide`) and the `baket` rotation all use last frame's angle. I'll compute `gunnerRotationZ` right after `rot` is updated so the branch and the rotation see the current aim. I'm moving that one statement rather than tracking a separate previous-angle variable. The stale value is only an ordering slip; no logic depends on the lag.

Separately, `Quaternion.Euler` is fed `transform.rotation.x`, which is a quaternion component and not an angle in degrees. I'll use `transform.eulerAngles.x` instead. The other slingshot script builds its `baket` rotation the same way, so it needs the same fix. A test should check that after one mouse move the gunner's Z matches `-rot + 180` for that frame. It should also check the side flip at the 90 and 225 thresholds on the frame the aim crosses them.